The sequence action descriptor record has been reshaped: some named fields are renamed and the MutatesEquipment and UsesResources flags no longer exist. The flat panel close action still builds its descriptor the old way and must be brought in line so the project compiles again.

FlatPanelCloseAction builds its SequenceActionDescriptor with named arguments: ActionType, Icon, OutputPorts and RequiredCapability, plus MutatesEquipment: true and UsesResources: false. The descriptor now takes TypeId, IconHint, OutPorts and RequiredOperation, and it has no parameters for the two booleans. Because every argument is named, the old names no longer bind. The fix is a direct rename. The values stay the same: "FlatPanelClose", "panel-top-close", SequencePorts.Single, RestartPolicy.Rerun and "FlatPanel.CloseCover". The two flags are simply dropped. I am not keeping any workaround for them, because the record no longer carries them.

The other actions get the same treatment. Those include open, light on and off, go home, cool camera, dither and clear calibration. Dither and clear calibration also rename WatcherInterruptionPolicy and EnableParameter. A test should check that the close descriptor still reports TypeId "FlatPanelClose" and RequiredOperation "FlatPanel.CloseCover". Anything that used to read MutatesEquipment probably needs a look.